The certificate-enrollment COM interop declarations mark their interfaces, coclasses and enumerator methods with bare numbers such as 4160, 0x1040, 2 and 1, in both decimal and hex and sometimes with a short cast. A reader cannot tell what these mean without looking up bit values, so reviewing or editing these interop declarations is slow and error-prone. We want every one of these annotations written as the named type-library flags they stand for, spelled the same way in every file. The COM behaviour must not change.

Right now IAlternativeNames and its neighbours carry TypeLibType((short)4160), and other files spell the same thing as (short)0x1040 or a plain 0x1040. The coclass CAlternativeNamesClass uses TypeLibType((short)2), and each DispId(-4) GetEnumerator uses TypeLibFunc((short)1). Those are the numeric forms of TypeLibTypeFlags and TypeLibFuncFlags: 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), 2 is FCanCreate, and 1 is FRestricted. Mixing decimal and hex makes it hard to see that these are the same value.

I'll switch each attribute to the constructor overload that takes the flags enum, writing FDual | FDispatchable, FCanCreate and FRestricted. The attributes expose the same underlying short, so the metadata the runtime reads should be identical, and GUIDs, DispIds and member order stay untouched. That matters because several of these declarations mirror native vtable layouts. I could keep the numbers and add a comment to each one. But comments drift, and the enum overloads already exist for this purpose, so using them makes the intent checkable by the compiler. Each decoded value has to be correct; a slip such as using FDispatchable alone would quietly alter the type's flags.

The same substitution has to run across every CERTENROLLLib file, including ones I haven't opened yet, until no numeric TypeLibType or TypeLibFunc argument remains. A test can use reflection on these types to assert that the TypeLibTypeAttribute value is still 0x1040 for the dual interfaces and 2 for the coclasses, and that the GetEnumerator TypeLibFuncAttribute value is still 1. That pins the change down as cosmetic.